The selected input device is not carried through as one preference. The Settings panel's device dropdown and the on-screen control icon each read a preference under a differently spelled name, so a choice such as PlayStation is probably not shown the same way in both places. Both should read the same stored value, and a test should guard this so the names do not drift again.

Right now Settings fills its InputDevice dropdown from Save.instance.PlayerPrefs.GetInt("InputDevice", 0). ControlButton.OnEnable switches on GetInt("inputMode", 0), where 0 is keyboard, 1 Xbox, 2 PlayStation and 3 Steam Deck. These are two different keys. Whatever name the dropdown is saved under, at least one of the two readers probably misses it and falls back to 0, which is keyboard. I want to settle on "InputMode" for both readers, since the device is meant to be saved under that name. The writer side still needs a look to confirm that it saves under "InputMode" and not one of the old spellings. Otherwise I would only be moving the mismatch.

The settings test in RunAndMetaTests is the right place to check this. It already seeds several preferences before Boot(). I'll set InputMode to 2 there, then open settings and assert that the InputDevice dropdown value is 2. After that I'll click ControlsTab so ControlButton is enabled, and assert that the ControlIcon sprite is PlaystationControlIcon. Using 2 rather than 0 matters, because with 0 a missing key would still pass on the default. Having both readers in one test pins the shared key, not just one of them.